Several test classes each carry their own private copies of the same small helpers. These answer the confirmation dialog, fill the CAN data-output slots with calculation items, raise protected click events, click grid cells, and call private methods by reflection. The copies have already drifted. One raise helper only looks at non-public instance methods, and the main form tests fill slots with their own loop. Shared test plumbing should live in one place, so that every test answers dialogs and sets up output slots the same way and fixes apply everywhere. No test should change what it checks.

The main form tests have a private Confirm(bool) that waits for the next ConfirmForm and clicks Button1 for yes or Button2 for no. They use it in the new-tile test and in both SettingForm flows: the language change and the IniBtn reset. The 17-signal overload test fills slots with an inline loop that sets URMS1 + i and turns output on. OutputTests has a near-identical SetSlots, which wraps the item offset modulo 40, along with Raise and Call built on its own Any binding flags. The frame tests keep a narrower Raise and a ClickCell. These are the same ideas written three times.

I'm moving Confirm, SetSlots, Raise, ClickCell and Call into TestUtil, which already owns OnDialog, Click and Field. That means TestUtil needs usings for the config and sub-form namespaces so it can name ConfigCanOutMsg and ConfirmForm. I could keep a thin private wrapper in each class that forwards to TestUtil, but that only keeps the duplication alive. Calling TestUtil directly is clearer. Call also gains static lookup when the target is a Type. I'm doing that now so later tests don't grow their own variant. Raise keeps OutputTests' Any flags, which should still find the protected OnCellContentClick and OnMouseUp the frame tests used with their instance and non-public flags. I still need to check that Any resolves the same overload in every case.

One edge case is the 17-slot loop. Moving it to SetSlots swaps URMS1 + i for URMS1 + (i % 40). With 17 slots the modulo never kicks in, so the items are the same and the test stays the overload case it was: 17 signals every 1 ms against the 16 allowed. After the move, the unused usings (System.Reflection, CustomTool) come out of the test files. Nothing new needs testing. The existing assertions on start IDs, titles, frame enables and grid row counts should pass unchanged, and that is what confirms the move.